When exporting a report grid to Excel, a wait form is shown. If anything throws during the export, such as the export call itself, the "open in Excel?" prompt, or launching the file, the wait form is never closed and stays on screen. Separately, "List to file" export crashes when any visible cell has no value. The wait form should always go away once the export finishes or fails. The list export should treat empty cells as empty text instead of failing.

In the Excel branch, the code creates a WaitFormSmall, shows it, sets the loader text, and calls Grid_export.excel with a ref savePath. On success it asks the user whether to open the file and calls Process.Start. On failure it shows the error text for 500. Only after all that does it call CloseWaitForm(100) and Dispose. The comment above already promises the form is closed and disposed on both success and failure, but an exception from Grid_export.excel, LandaroMessageBox.Show or Process.Start skips those two calls and leaves the form orphaned.

The fix is to wrap everything after Show() in a try/finally, with the close and dispose in the finally. I'm not adding a catch because the intent is only cleanup, not changing how errors surface to callers. I'm not switching to a using block because CloseWaitForm(100) has to run before Dispose, and a plain using would only dispose. I keep the first SetLoaderText inside the try so a failure there also cleans up. The same pattern exists in the functions module's Excel export, which uses settext1, and it gets the identical treatment so the two stay consistent.

In the List_to_file loop, c.Value.ToString() throws a NullReferenceException for a visible cell whose Value is null. Convert.ToString on an object returns an empty string for null, so the row still gets its ";" separator and column alignment stays intact. The sibling loop over cell.Value changes the same way. Tests should check two things: that the wait form is closed when the export throws, and that a row with a null visible cell produces an empty field rather than an exception.